The live-data recording code splits every 64-bit value into two 32-bit halves by hand, in the start-time header, when reading the header back, and in each index entry (timestamp plus stream offset) on both write and read. The same shift-and-mask code appears in several places, so a typo in one copy would quietly corrupt recordings. Please make 64-bit reads and writes come from one shared place, while the on-disk format stays byte-for-byte the same.

Today the start header is written as the magic, a UInt16 version of 1, and then the start ticks as two UInt32 calls, high word first. The reader skips 6 header bytes and rebuilds the value with `((long)r.UInt32() << 32) | r.UInt32()`. The index writer in the conversion path does the same for `entry.Item1.Ticks` and `entry.Item2`. The index reader reads 16 bytes per entry and rebuilds both longs inline inside the `Tuple.Create` call. These are four copies of one idea, and nothing keeps them in step.

I'm adding `Int64` to both `MonitorFrameCodec.Reader` and `MonitorFrameCodec.Writer`, built on the existing UInt32 methods with the high word first. That keeps the byte layout exactly as it is, so recordings already on disk still read correctly. I could add a separate helper in this file instead, but the codec already owns the other primitive reads and writes (UInt16, UInt32, Float). Putting 64-bit there keeps the encoding rules in one type, and other formats can use it too.

The index lambda needs care. It depends on the two reads running in order: time first, then offset. C# evaluates arguments left to right, so `Tuple.Create(new DateTime(index.Int64()), index.Int64())` keeps that order. Negative values keep their old bit pattern, because the writer shifts and truncates exactly as the inline code did. Ticks are never negative anyway.

A test should write a header and an index with values that use both halves, for example ticks above 2^32. It should check the exact bytes against the old layout, and then check that the start time and each (time, offset) pair read back unchanged.